The score multiplier code spells "multiplier" as "multiplayer" in several method names, such as the score controller's increase method and the handler that reacts to multiplier updates. This misleads readers into thinking it is about multiplayer. Rename everything to the correct spelling without changing any behaviour.

In this output component, OnEnable subscribes a private handler named ProcessMultiplayerUpdated to scoreController.OnMultiplierUpdated, and OnDisable unsubscribes it when the controller is not null. The handler checks whether scoreController.Multiplier is greater than 1. The event and the property already use the correct spelling. Only the handler name carries the typo, and it matches the misspelled IncreaseMultiplayer on the score controller. I rename the handler to ProcessMultiplierUpdated in its declaration and in both subscription sites, so the += and -= still point at the same method and unsubscribing keeps working.

The handler is private, so the rename stays inside this class. IncreaseMultiplayer is public, so its declaration and every caller have to change together. One caller is in the stone-stacking controller's perfect-stack branch. I probably need a project-wide search for "Multiplayer", including other handlers or serialized UnityEvent references that bind methods by string name. There is no behaviour to test. The useful checks are that the project compiles and that the multiplier display still reacts after a perfect stack.